In booklet mode the pages-per-sheet combo renames its 2-page entry to "Opuscolo (2 pag./foglio)" and its whole list is rebuilt on every sync. The combo should always show the same plain pages-per-sheet options, and stay locked when the format fixes the value.

Today the sync block, inside the `_sincronizzazioneComboInCorso` guard, replaces `ComboPaginePerFoglio.ItemsSource` with a fresh list built from `PpfOpzioni`. In booklet mode it relabels the 2 entry as "Opuscolo". Then it sets `SelectedIndex` from `_paginePerFoglio` and disables the combo for booklet, envelope (`IsFormatoBusta`) and automatic single formats (`IsFormatoSingoloAuto`). Only booklet gets a special label, even though all three cases lock the value. Swapping the item source on every refresh also rebuilds the list each time.

I am dropping the relabel and the per-sync rebuild. The selection index and the enable rule stay as they are, and I am rewording the comment so it says the combo lists `PpfOpzioni` in order and why it gets locked. I still need to check that the items are filled once elsewhere, probably at initialization, with "{p} pag./foglio" labels in the same order as `PpfOpzioni`. If they are not, the combo would come up empty. A test should confirm that the labels are unchanged after switching into booklet mode, that the selected index matches `_paginePerFoglio`, and that the combo is disabled for booklet, envelope and auto-single formats.